Clicking on the ink overlay, or on the hidden window that receives global hotkeys, activates that window. Focus is then taken from the application the user is drawing over. A click on either window should leave the current foreground window active.

Both windows route messages through WPF hooks. The overlay uses InkWindow.DpiChangeWndProc, and the hotkey window will use a hook of its own on MainApp. Neither hook probably answers WM_MOUSEACTIVATE (0x21) today, so Windows applies its default and activates the clicked window. With an HwndSource hook, returning MA_NOACTIVATE (3) is not enough. The return value only counts when the hook also sets handled to true, so both hooks must do both. I prefer answering the message in the hooks over relying on window styles alone. It works per message and sits next to the existing DPI handling. Every other message must still fall through unchanged.

The overlay hook can be constructed with a null argument, so the 0x21 branch must not touch that argument. The hotkey hook must be constructible without a live window. A test calls each hook with message 0x21 and zero handles. It checks that handled becomes true and that both return 3.